For Group 3 TIFF output, the tile mode is picked from the EOL padding setting, but at that point the setting still holds whatever an earlier save left. A fresh save can therefore get the wrong tile size. The tile mode should follow the current header's Strict setting.

For GROUP_3 compression, the tile-mode choice checks UseEolPadding. It picks Tile128 or Tile256 when the source is CCITT_G32D, and Tile32 or Tile64 otherwise. UseEolPadding is only assigned from tifHeaderInfo.Strict much later, after the resolution and orientation are set, as the existing comment admits. So the branch reads a stale value. On the first save it is probably the default, and on later saves it is whatever the previous page or header used. The result is a tile size that does not match the current strictness.

I could move the UseEolPadding assignment up before the switch. But it sits next to the ValidateDimensions call, and moving it could change the order of side effects I haven't checked. Reading tifHeaderInfo.Strict directly in both branches is smaller and removes the ordering dependency. I'll update the comment to match. A test should save once with Strict on and then once with it off, for both CCITT_G32D and non-G32D sources, and check the tile mode each time.